Matching a mobile number with HasExtensionOrNumber throws a NullReferenceException when the record has no Extension. Records with only an OtherNumber are legitimate, so the lookup should fall through to OtherNumber and not crash. The doc comment should also say only OtherNumber is required.

When numberOrExtension is a mobile number, HasExtensionOrNumber calls Extension.Contains right away. The doc comment says both Extension and OtherNumber must be set, but in practice Extension can be null. A record with only an OtherNumber then throws before OtherNumber is ever checked. The fix is to guard the Extension substring check with a null test. A null Extension then just doesn't match, and the OtherNumber check runs as before.

I'm keeping the guard local rather than normalising Extension to an empty string elsewhere. That keeps the data as it is and matches the sibling model, which has the same mobile branch and needs the same guard. I'm updating the comment so only OtherNumber is listed as required. OtherNumber is still dereferenced without a check, so that requirement really does still hold. The non-mobile exact-match path should probably get a look for null handling too.

A test should cover three cases: a mobile number against a null Extension with a matching OtherNumber returns true, the same with no match returns false, and a non-null Extension still matches by substring.